Across the codebase, calls that fetch a service from `Ufida.T.EAP.Aop.ServiceFactory.getService<T>()` and then call a method on it often wrap the `getService<T>()` call in an extra pair of parentheses. These parentheses do nothing and make long lines harder to read. In this enum-control page they appear around the voucher-design, privilege-cache, enum and partner service lookups. We want these calls written in the plain chained form, matching the other call sites that already read that way, with no change in behaviour. The same cleanup should apply in the other modules that use this pattern.

Today this file has several call sites of the form `(ServiceFactory.getService<X>()).Method(...)`. The extra parentheses appear in the free-item max-length lookup, in the privilege-cache clear after editing enum items, in the tree built from `getShowEnums()`, and in the Ajax methods `IsCanStopEnumItem`, `GetFreeItemMaxLengthByName` and `GetRepeatItemCodeByEnumId`. Right beside them, the `ISyncDataCommonService` call is already written without the wrapper. So the file mixes two styles for the same thing, and the wrapped one adds noise to lines that are already long because of fully qualified type names.

The parentheses carry no meaning. In C#, a generic method invocation followed by member access binds left to right, so `getService<T>().Method()` parses exactly as the wrapped version. There is no cast in any of these expressions, so nothing depends on the parens for precedence. The one spot I want to read carefully is `IsCanStopEnumItem`. There the wrapper sits right after a `!`. Because member access and invocation bind tighter than unary negation, `!getService<...>().IsEnumItemUsedByPartnerInvoiceType(itemId)` still negates the bool result, so dropping the inner parens keeps the same logic.

I could also pull each service into a local variable, as `GetFreeItemMaxLengthByName` already does with `service`. That would change more lines and shift the shape of the methods for no real gain. The aim is a purely mechanical cleanup, so I remove only the redundant parentheses and leave the fully qualified names, indentation and everything else exactly as it is. That includes the odd one-column indentation on the privilege-cache line, which I don't touch, so the change stays focused.

Other files use the same pattern: the FunctionEnable handlers that clear the privilege cache, the SM.UIP page, the sync services, the report BE and the ME business code. In all of them I apply the same rule and remove only the parens around `getService<T>()`. Some call sites need care. Where a cast is applied to the result, as with `(UserDTO)(getService<IUserService>()).GetCurrentUser()`, removing the wrapper still casts the final return value, because the cast applies to the whole invocation chain. Where an outer pair of parentheses wraps the whole expression, as in the `IsHasHoldFunctionAuth` assignment, I keep that outer pair and drop only the inner one. Any other call sites elsewhere still need a look with the same rule in mind.

There is no new behaviour to test. The check is that everything compiles and that the Ajax methods return the same values as before. The case most worth pinning down is `IsCanStopEnumItem`: it should return false when the partner service reports the item as in use and true otherwise. A quick check of `GetRepeatItemCodeByEnumId` and the free-item max-length paths is enough to confirm the services are still resolved and called.